When a set-text action is saved and then loaded back, its font settings are lost. The parser restores the actor and the text file path, but not the font type, font file, size, colour, style or smoothing. As a result, a loaded action keeps whatever font state it had before. Loading should bring back the font exactly as it was saved, so that round-tripping a project does not quietly change how text looks.

Today MCSetTextAction.spliteServicePackage reads ACTOR_TYPE, ACTOR_ID, ACTOR_NAME, ACTOR_CLONEINDEX and ACTORTEXT_FILEPATH under ACTION_PARAS/ and then stops. Its own comment says the FONT fields are not restored. So I plan to read FONT/CREATEDFONT_TYPE and FONT/FONTFILE_PATH every time, then branch on the font type. For IMAGE_FONT I read START_CHAR and CHAR_NUMBER. For TRUETYPE_FONT I read FONT_SIZE, FONT_COLOR/RED, GREEN and BLUE, FONT_STYLE and FONT_SMOOTH. I'm keying on the type rather than reading every field, because the writer probably only emits the fields its type uses, and a SelectSingleNode that finds nothing would blow up on .InnerText. I still need to check that the writer's element names and nesting match exactly. Any other font type reads only the type and path. The comment gets updated to match.

In the round-trip test table, the SET_TEXT entry currently passes a constant "RtFont.ttf". I'll prefix it with s, the way the actor name is prefixed. Then the font path differs between the source and target actions, and the test can only pass if FONTFILE_PATH is actually parsed rather than left over from before. The test should pin down that the path, size, RGB, style and smooth values all survive a TTF round trip.